The level menu always shows levels up to 10 as unlocked, whatever the player has actually finished. Opening the menu also writes over the saved "LevelComplete" progress. The menu should show and keep the real saved progress so that unlocking depends on play. A nearby comment about the song-link buttons is also wrong and should be corrected.

In `MenuManager`'s setup, the code calls `PlayerPrefs.SetInt("LevelComplete", 10)` just before reading `GameManager.LevelComplete` from the same key. So every menu load forces progress to 10 and overwrites the save. It looks like a leftover debug unlock. I will delete the write and not hide it behind a flag, so the read returns the stored value, or 0 if nothing is stored. Tests that quietly relied on ten open levels now have to seed progress themselves. The `Level` helper sets `LevelComplete` to 2. The fixture song at level 10 moves to level 2. The run test now expects progress to go from 2 to 3. The menu test seeds 1 and should check that both `GameManager.LevelComplete` and the stored pref are still 1 after the menu opens, that row 1 can be clicked, and that row 2 shows "locked".

While I am here, the comment above the YouTube-link `AddListener` claims the delegate captures one shared `j` and opens the wrong URL. That does not match what the code does. `j` is declared again for each outer row, and the inner loop probably stops on the matching song, so each button captures its own row's `j`. I will rewrite the comment to say that. The menu test clicks Link2 and then Link0 and checks each opened URL, which pins this behaviour down.